Spot sampling in GetReadIndex is wrong for spots that are taller than they are wide. The row offsets only run from minus the spot width to plus the spot width, so a spot of, say, width 2 and height 4 loses its top and bottom rows. The ellipse should span the full height and the full width for any aspect ratio. The matching slide check elsewhere has the same fault. The debug preview also writes ROI and satellite indices straight through a raw pointer even when they fall outside the image, which can write past the image buffer. It also never releases the grey copy it makes.

Right now GetReadIndex builds the spot mask from two aranges. Columns run from -Width to Width. Rows also run from -Width to Width and are multiplied by Width/Height as a float. A cell is kept when x² plus the scaled y² minus Width² is at most zero. The flat offset then uses the unscaled row times imageSize.Width. When Width is at least Height, this happens to work. For (4, 2) the rows -4..4 scale to -8..8, and only rows within ±2 pass the test. The grid is just larger than it needs to be. When Height exceeds Width, the scaled rows shrink and the arange never reaches ±Height, so the ellipse is cut off vertically.

The cause is the row range, not the test. I want rows to run from -Height to Height in both the distance grid xSc and the index grid xScIndex. Both grids then have shape (2·Height+1) by (2·Width+1) and stay aligned element for element, which the loop over xSc.shape relies on. I'm keeping the scaling by Width/Height and the comparison against Width², so the ellipse equation itself doesn't change. For (4, 2) the kept offsets should come out identical to today's, only computed on a tighter grid. A 2 by 2 spot should still keep 13 cells. I'll adjust the comment so it says rows run from -h to h.

The slide check in the other file mirrors this logic and has the same row range bug. It also divides Width by Height as integers, so a tall spot there gets a factor of zero. I'm fixing it the same way, with rows over ±Height and a float ratio, so the two places agree on the shape of a spot.

In the preview block, the converted grey Mat is written through a byte pointer at every ptByteID and satByteID index. Spots near the image border give negative indices or indices at or beyond the pixel count, so those writes land outside the buffer. Rather than clamp or move the indices, which would change what the preview shows, I'll read debug.Total() once and skip any index outside 0 to total. After the grey conversion the image is single channel, so the pixel count should match the byte count. That assumes the Mat is continuous, which a freshly converted Mat normally is. I'll also dispose debug after ImShow so repeated previews don't leak native memory.

A test should check these cases:
- A (2, 2) spot still yields 13 offsets.
- A (4, 2) spot yields the same offset set as before.
- A tall spot such as (2, 4) includes rows at ±4 times imageSize.Width, which it currently misses.
- Calling with a preview image and spot centres at the image edge completes without writing out of range.